When the user is asked whether to delete the old app and declines, the old app is deleted anyway. The dialog's answer should be respected: delete the old app only if the user agrees, and continue to the login flow either way.

Right now StateShowDeleteOldAppPopup shows a submit dialog, and its callback only sets isOkDeleteOldApp to true so the wait state can move on. The bool result from the dialog is thrown away. Later, StateDeleteOldApp calls NativeMisc.DeleteApp on oldBundleIdentifier without any condition. So pressing cancel does the same thing as pressing OK. I shouldn't overload isOkDeleteOldApp. Despite its name, it acts as the "dialog finished" signal for StateWaitDeleteOldAppPopup, and setting it from result would leave the wait state stuck when the user cancels.

Instead I'll keep a separate field that records the user's answer, defaulting to false, and set it in the callback before the completion flag. StateDeleteOldApp then calls DeleteApp only when that field is true. Whether or not it deletes, it still switches to StatePrepareJalsatoLogin, so declining doesn't block login. A test should confirm that cancel skips DeleteApp and still reaches login, and that OK deletes the app and also reaches login.